A tag scan in the app recognises no tags out of the box, because `TagDetectionService.AllScannableTags` starts empty and relies on the host to register models. The wireless tests work around this by injecting a fake "Test Tag" model under the reserved company identifier 0xFFFF. We want the library to recognise Milwaukee Tool tags on its own, using Milwaukee's public Bluetooth SIG company identifier. The wireless tests should then exercise that real, built-in model rather than a test-only one, so they cover what users actually get.

Right now `Begin()` in the wireless tests locks `AllScannableTags` and, if no entry has `Store.WirelessTagModelId`, adds a `TagModel` with manufacturer Align, model "Test Tag" and company id 0xFFFF. `Hear()` then feeds a `BluetoothAdvertisingEvent` whose manufacturer data is keyed by that same 0xFFFF, with the tag's hex id as the payload. The only reason that model exists is that the library list is empty.

Once the library ships a Milwaukee "Tick" model under company id 0x0165, the setup in `Begin()` becomes unnecessary. Keeping it would also add a second, fake model to a shared static list. So I drop the registration, and with it the `GARMEVIO.Library.Wireless` using, which it probably needed only for `TagModel` and `TagManufacturer`. I then rename the constant to `MilwaukeeCompanyId = 0x0165` so that `Hear()` advertises the way a real Milwaukee tag would. I could have left the injection in place and only changed its company id, but that would still bypass the built-in model the tests are meant to check.

The tag ids must still line up. The library model's `TagModelId` is 00000020-0000-0000-0000-000000000001, and the seeded tags carry `Store.WirelessTagModelId`. I need to check that the store seed uses that id, since a mismatch means heard tags never match seeded ones. The tests should confirm that a Milwaukee advertisement resolves to the seeded tag through the stock list alone, with no setup added by the test.